The test harness's "tap" command clicks a Button even when the game has switched it off. The community tests depend on that when they tap btnHome to leave the follow list, search view or guild timeline, because that is the current footer tab. Taps should act as a real pointer click would, and the tests should leave those pages the way a player can.

Today "tap" invokes button.onClick directly and skips the check only for the switched-off case, so "tap btnHome" goes back home even though btnHome is the current tab and is off. In these tests, after the follow list and search view are opened, and again after the guild timeline, they rely on that. Once "tap" refuses a Button that is inactive or not interactable and otherwise sends a pointer click through ExecuteEvents, those taps would print "can't be tapped now". The tests would then stay on the wrong page and hang waiting for the timeline.

The player's way back is the back key, so I use "key Escape" in place of "tap btnHome". I would not add a forcing option to "tap", because that would hide other tests' reliance on disabled buttons. The first spot has two views stacked, the follow list over the search view, so it needs two escapes with a wait after each. The guild spot needs only one. Play.Login and HomeJobTests change the same way. The checks that follow stay as they are: they still wait for the ReqGetTweet and ReqGetGuildTweet calls.